If Wi-Fi is reported disconnected twice in a row and then comes back quickly, the app still shows the "Wi-Fi lost" notification and reports the connection as lost. A brief drop that recovers in time should never surface as lost, however many disconnected reports arrive first.

In ConnectionMonitor, a Disconnected Wi-Fi state, when Wi-Fi monitoring is enabled, creates a clock timer and stores it in _wifiDisconnectionTimer. When the timer fires, it adds the resolvable Wi-Fi-lost notification and the connection is treated as lost. A second Disconnected report creates a new timer and overwrites the field without disposing the old one. So the first timer is orphaned. When Wi-Fi returns, the Connected path probably cancels only the timer currently held in the field, and the orphan still fires. The fix is to dispose any existing timer before creating a new one. Ignoring repeated Disconnected reports would also work, but it would keep the old deadline. Replacing the timer keeps a single live timer, and that timer is always one the reconnect path can stop.

The test sets Disconnected, Disconnected, Connected, then fast-forwards the clock 20 seconds. It asserts that no WiFiLostConnection notification is in rt.Bell.Shown and that the handler never saw ConnectionMonitoringState.Lost. I still want to check that the Connected branch really disposes the field.